The file list only picks up raw files and thumbnails whose extensions are written in lowercase. Files named like "A.CRW" or "c.THM", which cameras and card readers often produce, never appear, so they cannot be selected for thumbnail creation, and thumbnails we create ourselves (".THM") disappear from the list after a run. The list should show .crw and .thm files whatever the case of their extension, both when a folder is chosen and when the list refreshes after files change. Then users can work on all their files.

Both places that fill `lstFiles`, the folder-selection handler and the refresh that runs off `FolderWatcher`, call `d.GetFiles("*.crw")` and `d.GetFiles("*.thm")`. Whether that pattern ignores case depends on the platform and file system, and where the tests run it evidently doesn't: the current test expects "c.THM" to be missing from the list. An uppercase raw file is hidden in the same way. The thumbnails we write are named with ".THM", so after processing they drop out of the list even though they are on disk.

I'll stop relying on the pattern. Instead I'll fetch all files and keep those whose `Extension`, uppercased, equals ".CRW" or ".THM". The result no longer depends on how the platform matches patterns. It also needs an exact extension, rather than whatever a three-letter wildcard might happen to match. A pattern option for case-insensitive matching might exist depending on the framework target, but I'd rather not depend on that. The `crwflag`/`thmflag` gating and the tinted background stay as they are. I have to apply the filter in both handlers, or the list will change after the first watcher refresh. Calling `GetFiles()` twice when both flags are set is a little wasteful, but it keeps each line independent, like the current code. Comparing against uppercase literals with no "i" in them avoids culture surprises.

Other code that works out the thumbnail name from a raw file, or checks whether one already exists, probably still needs a look for case handling. The test expects "A.CRW" to produce "A.THM" and "c.crw" to be skipped because "c.THM" exists.

The test should create mixed-case files and check that the initial list is "A.CRW", "b.crw", "c.crw", "c.THM", "d.thm". It should select all five and run the conversion. The status should still report "d.thm kann nicht verarbeitet werden" and the selection should be cleared. After the run, the refreshed list should contain "A.THM" and "b.THM" in sorted position. The order the test expects interleaves raw and thumbnail files, which probably relies on the list box sorting its items. The existing checks on thumbnail size, JPEG format, the Model tag in "A.THM", and the untouched "c.THM" and "d.thm" should stay.